Sneezing should throw a tissue, but no tissue ever appears. Today the tissue prefab asset itself gets pushed on every frame. What's wanted is that each sneeze spawns a fresh tissue at the mage and pushes it up and in the direction the mage is facing.

Right now Update calls FireTissue every frame. FireTissue takes the Rigidbody straight off prefabTissue, which is the asset and not a scene object, and adds forceVector to it. Nothing is spawned, so nothing visible moves. If the prefab lacks a Rigidbody, this throws on every frame. The force is also in world space, so the mage's rotation has no effect. What I want is to tie the throw to the sneeze. I'll move the call out of Update and into Sneeze, after the atchoum block. FireTissue will then Instantiate prefabTissue at transform.position, take the Rigidbody of that clone, and push it with transform.TransformDirection(forceVector) so the throw follows the mage's facing.

A prefab without a Rigidbody will still throw. After this change that happens once per sneeze rather than every frame, and I'll note it in the comment. The test should turn the mage 90 degrees about y and sneeze. It should then check that exactly one Rigidbody exists and that its velocity rounds to (1, 1, 0). That confirms the rotation is applied and that only a single tissue spawns per sneeze.